Game7Item no longer fits the shared UIGame40Root it talks to. The other bet-row scripts (Game2Item, Game6Item, Game14Item) are moving to one way of reaching the root and one common set of calls for when a row takes focus. Game7Item still uses its own accessor form and its own clear-the-others calls, so it will drift or stop building. Game7Item should reach the root the same way as the other rows and run the same focus-change sequence. Keypad routing, stake entry and the bets it sends must behave as they do today.

Right now Game7Item reaches the root with `UIGame40Root.Instance()`, a method call. It does this everywhere. It routes keypad input by setting `btnData` in `GoNum` and `GoBet`. It caps stake length at `betCount`. It fills `countryType` and `roomType` when building a `oneBet`. In `LightBetBtn` it stops `LoopFlash`, then calls three root methods in a fixed order: `ClearNumBtn()`, `ClearBetBtn()`, and `ClearTypeBtn(curItemId)`. Only then does it light the chosen button. Game14Item and Game2Item use `UIGame40Root.Instance` as a property and have their own names for those three steps. In C#, a member named `Instance` can't be both a method and a property, so at least one group of these scripts doesn't match the root. Other files are changing in step, and the root is probably settling on a single accessor and a single set of focus-change entry points.

The smallest fix would be to keep `Instance()` alive as a thin forwarder on the root and leave Game7Item alone. I'd rather not. The rows already disagree on the accessor form. A forwarder keeps two spellings for one thing and hides which one is meant. Pointing every call site at the same accessor, `GetInstance()`, makes the scripts read alike and leaves one place to change later. This file just swaps the accessor at each use, including the two `betCount` checks in both digit-entry paths, the `btnData` assignments, and both bet-building methods.

`LightBetBtn` needs more care, because its three calls are not just renamed. The other rows now run `AddBetToAccount()`, `RefreshItemStatus()`, and `SetCurItemData(curItemId)` at the same point, so Game7Item should do the same. I'll keep the shape: two calls with no arguments, then one that takes the row id, all after `StopCoroutine("LoopFlash")` and before any button visuals change. The comment above these calls should name `SetCurItemData`, since that is now the call that tells the root which row has focus. I still need to read the root to confirm that this sequence covers what the old clear-number, clear-bet and clear-type calls did for this row's layout. It probably does, but I haven't checked.

Nothing else in the logic should move. The leading-zero rule stays: when `curBet` is empty, a `num` of 0 is not appended, so `int.Parse` never sees a leading zero. The length cap stays a strict `<` against `betCount`. The room-type branch is also kept: `curGameId >= 4` sends `curGameId`, and anything lower sends `speace4D`. `betType` stays 301 in both builders.

Other call sites may be affected too. Anything else that calls the root through `Instance` in either form will need the same update. That includes the Game6Item path that calls `ShowBetSelect`, which needs checking against the root's new surface. Game14Item's all-in toggle also moves to a different root call, but that doesn't involve this file.

For testing, the first check is that the project builds with every item script pointing at one accessor. After that, tests should cover these behaviours:
- Tapping a digit field sets `btnData` to `num`, and tapping the stake sets it to `bet`.
- Moving focus from one row to another clears the previous row's highlight and records the new row's id on the root.
- Typing 0 first leaves the stake empty, and typing past `betCount` digits adds nothing.
- A built bet uses `curGameId` as the room type when the id is 4 or more, and `speace4D` otherwise.